Some of the admin page code uses misleading names. The script list for a group builds a DataSet named "IPRules", and the server settings object used to list bindable interfaces is called localServer. The names should say what the data is, so the code is easier to read and maintain.

Where the group's scripts are loaded, the code builds a DataSet named "IPRules" and fills it with a "Script Name" column. That name looks copied from the IP rules code, and anyone reading it would expect IP rules. I'll rename it "Scripts". When the listen addresses are filled in, the CServerSettingsClass instance is called localServer, which reads like a server object and not a settings object. Renaming it ServerSettings matches its class and its use with GetAllInterfaces. The same kind of naming clean-up is going on elsewhere: the user scripts DataSet, the ban list variables and the history DataSets.

This should change nothing a user sees. The grid binds to the table and its columns, and those keep their names, so the DataSet name is probably not read anywhere. Still, I want a quick search for "IPRules" and for any XML or serialization that depends on the DataSet name. A check only needs to confirm that the scripts grid and the listen address dropdown fill in as before.